The test suite has no case for the reverse-communication root finder c05az when the function evaluates to exactly zero at an iterate. Callers rely on the final bracket being tight, so that path should be pinned: the solver should succeed, find the root, and leave y within tolerance of x.

The existing C05 tests cover the systems solver and other paths, but nothing drives c05az through the case where fx is exactly zero at an iterate. That early-exit path is easy to get wrong. The solver might return the zero point as x but leave y at a stale bracket end far from it, even though ifail is 0. Only a test file is involved, so what I am adding is regression coverage rather than a behaviour change. If the test fails, c05az itself needs a look.

I use exp(-t) - t starting from x = 0, y = 1, with tolx 1e-11, tol 0, a 26-element work array c and ind = -1, then loop until ind is 0. The inline comment says an iterate lands exactly on zero near the omega constant. I assert that ifail is 0 and that x matches 0.5671432904097838 to 10 places. I also assert that |y - x| is at most 2·eps·max(1,|y|) + tolx. That bound mirrors the normal convergence tolerance, so the exact-zero exit is held to the same bracket guarantee as ordinary termination.